When post-dated cheques are deposited through the PDC adjustments screen, the cheque is marked as banked and the cheque register is synced, and a receipt number is issued. However, nothing reaches the books. The customer is not credited, the bank is not debited, and the invoices the PDC was meant to settle stay open in receivables ageing. Depositing a PDC should post exactly as an ordinary bank receipt does. It should credit the customer, debit the chosen bank, and apply the amount against the invoices listed on the PDC. That way ledgers and outstanding balances agree with what was actually banked.

Right now, for each selected cheque the deposit loop updates SndBlankcheque. It sets STATUS to 'Y' and fills BANK_ID and the pay-in slip fields where supplied. It then calls ChequeRegister.SyncPDC and adds the receipt number to strReceipts, all inside the transaction that is committed at the end. A document id (strDocId) is assigned, but no transaction lines are written under it. So the receipt exists in name only: no SndTransact rows and no SndArap matching.

The fix is to post the receipt the same way bank receipts are posted, so reports that read SndTransact and SndArap need nothing special for PDCs. For each cheque I write two SndTransact rows. SEQ_ID 1 is a credit of the rounded CHQAMT to the customer account (AccId), narrated with the cheque number. SEQ_ID 0 is a matching debit to strBank, dated objLog.LogDate.Date, with strCompId, strLocId and strLob. Keeping SEQ_ID 1 as the customer credit matters because the matching entry refers to that exact line. Rounding the amount to 2 places keeps debit and credit equal.

For allocation, I reuse bsARAP.Match rather than inserting SndArap rows myself. That way partial settlement and reversal rules stay in one place. The credit side is the new receipt line (strDocId, 1). The debit side comes from SndPDCInvoice for this PDC, joined to SndArapLedger on the invoice's debit lines, in the PDC's SEQ_ID order. Each invoice's amount is capped at the lower of ADJAMT and what is still open: DR_AMT minus the non-reversed SndArap amounts already matched against that line. This avoids over-applying when an invoice was partly settled after the PDC was recorded. I run the query on cn because the connection is already inside the transaction.

There are edge cases. If an invoice is already fully paid, its open amount is zero and the line is effectively dead. If it has been overpaid, the value could be negative. I need to check how Match handles zero or negative entries, and what it does when the invoice total is below the cheque amount; presumably it leaves the rest unallocated as an advance. An invoice with several debit ledger lines produces several rows, each capped by the same ADJAMT. That probably deserves a look, but it matches the simple case of one line per invoice. A blank AccId would post to an empty account, so that also needs checking.

A test should deposit a PDC that references two invoices. It should assert a balanced pair of SndTransact rows with the expected SEQ_IDs, accounts and amounts. It should assert that SndArap allocations never exceed ADJAMT or the remaining open balance, including when one invoice is already partly settled. It should also confirm that a failure rolls back the cheque status update as well.